Two test classes each carry their own private copies of the steps for getting from the menu into level 1 and for meeting the spawner's enemy, and the copies have drifted. One copy walks the hero to a fixed point and takes the enemy at once, without waiting for it to spawn. The tests should share one reliable version of these steps so they stop diverging.

Today the pad helper offers only low-level moves such as Press, Hold, Run and WalkTo. Each test class builds its own level-entry and enemy-meeting steps on top of them. The flow tests have a PlayLevelOne that stops on the intro characters screen and a PlayLevelOnePastTheIntro that presses A once more. The HUD tests have a PlayLevelOne that always goes past the intro. For meeting the enemy, the flow tests walk to the SpawnerEnemies position and wait until another active EntityController appears. The HUD tests instead walk to a hard-coded Vector3 and call Single right away, which is fragile if the spawner moves or the enemy is slow to activate. I'll move one version of each into the pad helper, taking dataPath as a parameter. I'll keep the split between stopping at the intro and going past it, because the intro-order test needs the first and everything else needs the second. For the enemy I keep the spawner-position walk plus the short RunUntil wait, then the Single lookup, so a second active entity still fails loudly. The helpers assert, so the helper needs the Xunit import.

The callers then change. The flow tests call the pad versions, and their private MeetEnemy keeps only the walk back to the start. The HUD tests use the past-the-intro variant and drop their copies. Their health-bar test becomes a few assertions inside the flow test that already waits for the hero to be hit, which checks that the bar is enabled and its fill matches the health ratio.